The panel task's three Japanese-or-English checks (answer matching, input counts, symbol title) spell out the full nested enum path. Other windows now use their own short language names, and this one should too, without changing which text each language gets.

Today Task_Pwin compares SystemManager.GetLanguage() with SystemManager.Language.JAPANESE in three places. One picks ansWordsJP when checking the answer. One picks choiceCodeJP and ansWordsJP when counting choices and words. One picks symbolTitleNameJP when setting the title. Every other language takes the EN branch. The other windows are moving to names of their own, so I give the panel task a top-level Language holder with a JAPANESE constant. That constant is typed as SystemManager.Language and holds the same value. I keep it a constant rather than adding an enum member or converting values, so settings still pass through the one enum and each comparison is unchanged.

I should still check that Task_Pwin has no member or nested type named Language that would shadow the new class. I should also check that no other code declares a global Language that would clash with the partial class. A test should set Japanese and confirm that the JP answer, counts and title are used, then set English and confirm the EN ones.